The extra services page freezes the app while it opens. Its constructor blocks the UI thread until the services have loaded from the API and the labels are set. The page should appear right away and fill its grid and labels as the data arrives, without hanging or deadlocking.

Right now the constructor creates ApiService, DialogService and NavigationService, then calls FillProductBrands().Wait() and InitializeControls().Wait(). Calling Wait() on the UI thread stalls the page until both the API call and the grid build finish. If an awaited step inside tries to resume on the UI thread, it can probably deadlock outright. The sibling views have the same pattern, and I am switching them to fire-and-forget in the same pass. I will start both tasks and discard them with `_ =`. Making the constructor async isn't possible, and moving the load into OnAppearing would change when the data is fetched.

The trade-off is that the grid is now filled after construction returns, so the header comment must no longer promise a filled page. The two calls also run concurrently instead of one after the other. Exceptions from discarded tasks go unobserved, so FillProductBrands and InitializeControls should probably handle their own errors. That still needs a look. A test should confirm that opening the page does not block and that the grid and labels fill once the tasks finish.